When the temperature calibration edit page opens on a device that already reports Fahrenheit, the first unit notification wrongly rescales the temperature offset, as if the unit had switched from Celsius. The offset should be converted only when the unit actually changes while the page is open.

Right now the constructor of EditPVTempCal seeds nOldTempVal with 32, so the page assumes Celsius before the device has said anything. In the MVMeasurement_deviceVariable1_UnitCode case, a change between codes 32 and 33 triggers the rescale. A device that already reports 33 therefore looks like a 32→33 switch on the first notification, and an offset like 1.5 gets converted even though nothing changed. I'll stop seeding the field, so it starts at the default 0, meaning "no unit seen yet". The first notification then only records the code, whether it is 32 or 33. I'll update the comment in that case to say so.

The comparison logic in the case body probably needs a check to confirm that a transition from 0 is not treated as a 32/33 switch. Leaving the value at its default seems cleaner than guessing a unit. A test should open the page on a device reporting 33 with offset 1.5 and expect "1.50" after the first notification. It should then switch the device to 32 and expect the rescaled value "0.83".